There is no end-to-end check that a feed barrel actually feeds a nearby hungry tame creature. The barrel world in the test host needs terrain for dropped food to land on and for creatures to stand on. The behaviour should be proven: the creature eats, the barrel loses one item, and no food is left lying around.

Today AddBarrelParts on GameHost registers the recipe items, the hammer's piece table, a workbench and the barrel prefab with its bundle assets, but it builds nothing to stand on. A tame boar spawned beside a barrel, or an item the barrel drops for it, probably just falls, because nothing in the scene collides on the terrain layer. A feeding test would then fail for reasons that have nothing to do with feeding. So I am adding a large flat BoxCollider on the "terrain" layer, 1000 by 1 by 1000, with its center moved down half a unit so the top face lies at y = 0. I am putting it in AddBarrelParts rather than in each test because every barrel test shares that world.

The test writes a Boar rule that makes it eat raspberries and restores the old rules file in a finally block. It fills a barrel with three raspberries, tames a boar three units away and steps the game. Then it checks three things: the boar is no longer hungry, the barrel stack is down to 2, and no ItemDrop is left within 5 units.